The public API of the alignment model carries misspelled names: HeightAtBegining, GetAlinmentEntityType and GetVerticalAlinmentEntityType, plus a local mjLenth. These typos make the API awkward to discover and search. They should be spelled correctly, with no change in behaviour, and every caller, including the tests, should be updated.

The kilometre alignment entity exposes a property named HeightAtBegining. It is set when a line is parsed, zeroed when an entity is built from a line or arc curve, filled from the profile elevation at each StartStation, and written out in the export. The static type lookups GetAlinmentEntityType and GetVerticalAlinmentEntityType have the same kind of misspelling. I'm renaming them outright rather than keeping obsolete aliases, because the project seems to own all of its callers. Parsing, the prefix matching and the tab-separated export order all stay the same.

The test in this file checks that exported kilometre entities have a zero height at the beginning, so its lambda has to use the new HeightAtBeginning name or it won't compile. Its assertions stay as they are. I still need to search the rest of the solution for any remaining references to the old names, for example in reflection or bindings.